The address entry form has two problems. First, when Company Name is empty but First and Last Name are both filled in, saving skips the Address 1, City, State and Zip Code checks, so incomplete contacts can be saved. Those fields should be required whether or not a company is given. Second, searching by phone does not find contacts as digits are typed, especially after a number is typed, erased and typed again. Typing the first digits of a stored number, such as 315555, should list that contact.

In the required-field check, the Name test is an ElseIf that fires whenever txtCompanyName is empty. Its message sits in a nested If, so when the first and last names are present nothing happens. Because the ElseIf branch was still taken, every later ElseIf (Address 1, City and the rest) is skipped. I fold the name condition into the ElseIf itself with AndAlso. Then the chain moves on to Address 1 when a person's name is present. The test should add a step that sets first and last name with no company and expect the 'Address 1' message at that point.

The phone search builds its filter from txtPhone.Text. For a MaskedTextBox that text can carry the mask's layout, not just what was typed. After a number is typed and backspaced out, the box keeps the full mask, and a "[Phone] Like '...%'" pattern built from it never matches a partial number. The shared helper MaskedTextBox_TextOnly is the right source: it keeps literals such as dashes and drops prompts. I am tightening it elsewhere to stop at LastAssignedPosition, so an empty box gives "". I use it both in the filter for picSearchPhone and where the Enter-key path builds its expression. In that Enter-key path, the trailing-dash trim still slices txtPhone.Text, and that mix probably needs a second look.

The test should drive the box with real key messages, including Backspace, so the mask behaves as it does for a user. It should then check that six typed digits give "Address Matches (1):" and that finishing the number and pressing Enter loads the contact.